The toggle-chip card in the table still binds to an iOS-side template data object (title text plus an options collection). It also rebuilds its collection view source on every binding pass through a user-session service, with a row of unexplained numeric layout arguments. Now that the cards are driven by shared core cell view models, this cell should take a toggle-collection cell view model instead. The title shows in the header, and its items appear as chips. Tapping a chip should reach the view model's item-selected command, so the selection logic lives in shared code and can be tested there.

Right now ApplyBindings builds a binding set against ToggleCollectionTemplateData. It binds Title and the accessibility id to TitleText and binds the CollectionView itself to ToggleOptionsCollection. After Apply it resolves IUserSessionUtility from Mvx.IoCProvider and calls AssignCollectionViewSource with seven numbers whose meaning only that method decides. Because ApplyBindings runs on every binding pass, the source is replaced each time, after the items are already bound. No chip tap reaches anything in the core layer either. The data shape is also wrong now: the card is meant to be driven by ToggleCollectionCellViewModel, which exposes Title, ListItems and ItemSelectedCommand.

I'm following the pattern I'm applying to the sibling cells (TextCollectionViewTableViewCell, FromRalmevikSectionTableViewCell). In Setup I create one PolymorphicCollectionViewSource over CollectionView, assign it as the source, and keep it in a field. In ApplyBindings I bind its ItemsSource to ListItems and its SelectionChangedCommand to ItemSelectedCommand. The source then exists before any binding and is never swapped. The service-locator call goes, and so do the Extensions, Sources, Utilities, ViewModels and MvvmCross usings. Title and the accessibility id move to vm.Title. Two cards with the same title still share an identifier, and the comment keeps saying so. The font and 12-point corner radius stay as they are.

Some things still need a look. The old numeric arguments probably set the chip layout, and nothing here passes them on. I have to check whether the collection view's layout, from the nib or elsewhere, still gives the intended chip arrangement. The source finds cells by view-model name here without explicit Mappings, unlike the FromRalmevik gallery. So each chip view model type has to have a registered collection cell of the matching name. ToggleCollectionCellViewModel and its item types need to exist in Ralmevik.Core.ViewModels.Cells. A core test in the style of the shop browse job test should pin down that running ItemSelectedCommand with one of ListItems changes that item's selection as expected.